On the favorites screen, with its groups tab and payments tab, a change in one tab is supposed to refresh the other. After the host fragment's view is rebuilt, for example after a configuration change or after returning to it, the tabs can stop refreshing each other. They can also refresh more than once. The wanted behaviour is that each tab always refreshes the other exactly once per reported change, however many times the screen's view is recreated.

In the view-creation code, the host creates a fresh FragmentFavoriteGroups and a fresh FragmentFavoritePayments every time. It wires each instance's NeedSync to an inline lambda that calls OnRefresh on the other instance. When the system restores the child fragments, the tabs it shows are probably the ones ChildFragmentManager kept, not the new objects. Those kept fragments had their handlers attached to lambdas that read the host's groupsFrg and paymentsFrg fields, which now hold the new objects, or had none at all, so sync breaks. Anonymous lambdas also can't be detached, so any reuse of an instance would pile up duplicate subscriptions.

My plan is to first look in ChildFragmentManager.Fragments for an existing fragment of each type, using OfType and FirstOrDefault, and only construct a new one if none is found. Fragments can be null, so the lookup needs a null-conditional. The lambdas become two named methods, OnGroupsNeedSync and OnPaymentsNeedSync, that read the current groupsFrg and paymentsFrg fields. Because they are named, I can unsubscribe and then resubscribe, which makes the wiring idempotent when the same instance is reused. A test should recreate the view and check two things: a change in either tab triggers exactly one OnRefresh on the other, and the reused child fragments are the ones that end up wired. I still need to check that the adapter handles fragments that are already attached.